The reflection-based property setters for screen controls carry redundant casts: SetBooleanProperty casts an already-bool parameter to Boolean, and SetByteProperty casts an already-byte parameter to byte. This is noise that trips analyzer warnings and makes readers wonder whether a conversion is intended. The casts should go, with no change in behaviour.

SetBooleanProperty takes Value as a bool (marshalled as U1) and passes (Boolean)Value to PropertyInfo.SetValue. SetByteProperty takes a byte and passes (byte)Value. In both cases the cast is to the type the parameter already has, so it does nothing. The value is boxed to object the same way with or without it, so reflection sees the same runtime type. Dropping the cast is purely a cleanup. The MarshalAs attribute on the bool parameter governs how the native caller passes it in and stays as it is.

I only touch these two setters. SetDoubleProperty and the others in this group still need a look for the same pattern, but I won't assume they have it. No other call site changes, because the method signatures and the binding flags stay the same. A test that sets a bool property such as Visible and a byte-typed property through these helpers, then reads them back, would show that the behaviour has not changed.